Products with negative stock, for example when more has been sold than was booked in, need to reach the scale intact. The PLU serializer's test only checks positive values, so nothing confirms what a negative stock looks like in the fixed record. The scale expects 32-bit two's complement. Without that, stock figures on the device can be wrong.

ProtocolCodec.SerializePlu lays out a fixed record: 16 bytes, the 30-byte name, the barcode of Workstation.BarcodeLength + 1, then the unit, attrib, tax and change_price bytes at the flags offset. The purchase price sits at flags + 16 and the stock at flags + 20. The current test uses only small positive numbers and reads just the four flag bytes and bytes[flags + 16]. A serializer that clamps, drops the sign or writes a magnitude would still pass. I need to check how the stock field is written. I probably need to make it write a plain little-endian Int32 so that a negative value keeps its two's complement form, and not convert it through something unsigned or byte by byte.

For the test I will set stock to -8 and assert that the four bytes at flags + 20 are F8 FF FF FF. That checks the field's position, byte order and sign handling all at once. The rest of the test stays as it is: the length check, the flag bytes, the purchase price of 7, and the null result for an empty barcode. I should probably look at point_order and the other int fields too, in case they share the same writing path.